On Linux under Mono, choosing an action such as Open on a file in the file list does nothing useful: the launch fails and an exception message box appears. Only Edit works there. Every action should open the file with the desktop's usual application.

Right now, after any needed transfer, the handler builds a ProcessStartInfo in one of two ways. For "<EDIT>" it picks notepad.exe on Windows or xdg-open elsewhere. For every other action it passes the document path itself, sets Verb to the action, and sets UseShellExecute to True. Mono can't shell-execute a document with a verb, so on non-Windows systems only Edit works. The other actions throw, and the catch shows the ExceptionMsg box.

I'll move the platform test to the top. When DirectorySeparatorChar isn't a backslash, every action goes to xdg-open with the path in double quotes, so spaces in names still work. I considered mapping each verb to its own Linux command, but there isn't a standard equivalent, so the desktop opener is the practical choice. The catch is that on Linux, verbs like Print just become "open". Windows keeps notepad for Edit and the verb path for the rest. I'll drop the explicit UseShellExecute assignment because .NET Framework already defaults it to True. I still need to check how Mono treats that default when launching xdg-open. A test should confirm which program and arguments each platform and action produce.